Guide conditions that wait on weapon events (equip, show, forge level) only remove their event listener on Dispose if a separate "registered" flag says one was added. That flag is extra state that can drift from the real subscription, and when it does, a disposed guide step keeps receiving weapon events. Dispose should always leave no listener behind, however the step was set up.

Right now the weapon condition sets `registered` next to each `vp_GlobalEvent` Register call for `ResetWpnEquip`, `ResetWpnShow` and `RefreshWpnForge`. Dispose returns early when the flag is false, and otherwise unregisters the handler that matches `type`. The flag is only a copy of "did we subscribe". Any registration path that forgets to set it, today or after a later edit, leaks the listener past Dispose, and then `Equip`, `AddItem` or `Uplevel` can still run on a dead step. The flag also stays true after a handler unregisters itself when its own check passes, so it does not track the subscription in either direction. The unlock condition has the same pattern with `listening`, so I am changing both the same way.

I would rather remove the flag than try harder to keep it in sync. Dispose will call the Unregister that fits `type` every time. That depends on `vp_GlobalEvent` Unregister doing nothing when the handler is absent, which I still need to confirm in that class. The edge cases are a step that finished immediately and never subscribed, and a step whose handler already removed itself. Both should make Dispose a harmless no-op. For type 3 the same `Uplevel` unregister covers both `LevelQv` branches. Tests should check three things: firing each event after Dispose does not call the handler or `Over`; Dispose on a step that never subscribed does not throw; and calling Dispose twice is fine.